When the monitor's auto-pivot capability check fails, for example because the display handler throws while querying the monitor by serial number, the exception escapes the view model. The failure should be logged instead, and the rest of the UI should keep working without the auto-pivot control.

CheckAutoPivotVisibility awaits displayHandler.IsFeatureSupportedAsync with monitorDetail.SerialNum and VcpFunction.AutoPivotCapability. If that returns true, it shows the control and calls SetAutoPivotVcpCodeInRegistry. Nothing guards either call. A device query that throws (a monitor disconnected mid-query, a DDC/CI failure), or a registry write that throws, propagates out of this async Task. Depending on how the caller awaits or fires it, that either breaks the view model's initialization or surfaces as an unobserved task exception.

I plan to wrap the whole body in a try/catch on Exception and log with _logger?.LogException. The null-conditional keeps a missing logger from causing a second failure. I'm catching inside the method rather than at each call site so every caller gets the same behavior, and I'm leaving the method signature as it is. When IsFeatureSupportedAsync throws, AutoPivotControlVisibility is simply not set to Visible by this method. Whatever value it held before stays, which is probably its hidden default, and I'll confirm that. A test should make IsFeatureSupportedAsync throw and assert that the method completes, the exception is logged, and the visibility is not Visible. A second test should do the same for a throwing registry write after the capability is reported, where the control is already Visible.